When a bear leaves the wolf's territory mid-cycle and later comes back, the wolf does not always start a fresh attack cycle. It should shake first, then lunge at the bear's current position. Today the wolf's behaviour on re-entry depends on leftover state from the earlier cycle.

The exit branch in wolfBehaviour shrinks the wolf's scale and clears charging and lunging, with a comment saying that leaving ends any shake or lunge in progress. It never resets startShaking, though. So whatever value that flag held from the interrupted cycle carries into the next entry, and the wolf can skip its shake and go straight for a lunge. The fix is to set startShaking to true in the same exit branch where the other cycle flags are cleared. That keeps all the reset in one place, instead of patching it on entry, and I'll update the comment to match.

The test extends the existing exit scenario. After the wolf returns to originalPosition and goes idle, I wait for recordTime to change, meaning the idle wolf has turned. Then I wait 1.1 s, move the bear to (7, 2, 0) and fire OnTriggerEnter2D. I'm using a delay like this probably so that any timing left over from the idle wolf can't fake a correct result. Within 0.04 s the wolf must be charging and not lunging. It must then reach lunging within 1.1 s, and polarBearPreviousPosition must equal the bear's new position.